The object pool can hand out destroyed GameObjects. This happens when pooled instances, or the prepooled template for a path, are destroyed outside the pool, for example on a scene unload. Fetching by path should then return a live object. Today callers get null or a dead reference and fail.

The fetch path looks up the per-path stack in gameobjDic. Only when the stack is empty does it fall back to creating a new instance. If it has never stored a prepooled template for that path, it first loads one with AssetManager.LoadGameObjectSync. Unity objects that were destroyed still sit in the stack and compare equal to null, so the pool happily pops a dead entry. The same goes for a destroyed entry in prepooledGoDic: ContainsKey is true, so the reload is skipped and instantiation runs off a dead template. My fix drops null entries from the top of the stack with Peek/Pop before the emptiness check.

When prepooledGoDic holds a null template, I remove that entry and Store a freshly loaded asset. I keep the existing go2limit value, or 0 if there is none, so the pool's cap isn't lost. I prefer this to clearing the whole pool entry because other state stays intact.

This only cleans the top of the stack. Dead entries under a live one stay until they surface. A test should destroy pooled objects and the template, fetch again, and check that a live instance comes back.